The launcher leaks GDI and window resources over a session. Each time the settings menu is rebuilt, a new font is created for it and the old one is never released. The small text-prompt dialog and the sign-in dialog are also never disposed after they close. Someone who opens the settings menu many times or signs in repeatedly slowly accumulates handles. The launcher should release these resources once they are done, and it should look and behave exactly as it does now.

The settings ContextMenuStrip is a readonly field, but the method that fills it clears its items and reassigns its Font to a fresh Segoe UI 10 on every call. A Font wraps a GDI handle, and nothing disposes the replaced one, so every rebuild leaks one. The renderer is also recreated each time, but that holds no handle, so I'll leave it alone. The fix is to set the font once in the field initializer. The menu keeps the same face and size, and it stops building new ones. I'd rather not dispose the old font before replacing it, because a single shared instance is simpler and nothing else appears to change it.

The prompt dialog and the sign-in dialog are both shown with ShowDialog. A modal form isn't disposed when it closes, so each one keeps its window handle and child controls until the finalizer runs. In the prompt helper I'll wrap the return in a using block on the form. box.Text is read before disposal and the result is a plain string, so returning it from inside the using is fine. In the sign-in flow I'll dispose the form right after ShowDialog returns and stop is set. The poller still has to be checked: if its callback can touch f after stop is set, such as invoking onto it, that call now needs to tolerate a disposed form. That needs a look.

For testing, open the settings menu repeatedly and watch the GDI object count stay flat. Confirm the menu font is unchanged. Confirm that Cancel on the prompt still gives null and OK gives the typed text.